When a programmer is connected and the user clears the file list (for example with Delete All) and then starts programming, the tool just reports that there is no file to download. It should instead put the default SECURE.bin back into the list and program it. The tests should also check which messages appear, not only how many.

Today's test connects first, checks that SECURE.bin is the first entry, runs DeleteAll, programs, and expects exactly one message plus NO_DOWNLOAD_FILE in downLogTbx. It then presses openDeviceBtn again, adds files, programs, and expects exactly two messages plus MAIN_DEVICE_NOTCONNECT. Counting messages is fragile now that the test helper also reads the Mono MessageBox's own text, so each message carries its real wording. I will assert on content: Text("NO_PROGRAM_FILE") and Text("SET_PARAMETER_FAILURE") must appear in runner.Messages. When disconnected, calling UploadFile directly must return false and NO_DOWNLOAD_FILE must reach the log.

I am reordering the scenario so the disconnected checks come first and the connected case comes last. After connecting I run DeleteAll and program. I expect fileListView item 0 to show SECURE.bin again and the log to contain "[SECURE.bin] " followed by Text("PROGRAMMING_SUCCESS"). That pins down the fallback itself: the default is inserted on an empty list, and programming succeeds with it.

The connected path probably has to skip the NO_DOWNLOAD_FILE early return when the list is empty and refill the default file instead. That exact spot still needs a look. The parameter-block test also connects, so it now has to clear the list after connecting, or SECURE.bin would end up in the parameter block. startProgramBtn must still be enabled after the failed programming attempt.